The coroutine that collects visible bubbles of the source colour (`Anim_ColourEffect`) has leftover clutter. It fetches `GameplayManager.Instance` into a local that is never used, and it names the bubble object `gameo`. This is part of a naming cleanup across the bubble special scripts, so the code reads clearly without changing gameplay behaviour.

In `Anim_ColourEffect` I grab `InGameGrid.Instance` and `GameplayManager.Instance` at the top. Nothing later in the coroutine appears to touch `gameManager`, so I'll drop that local. Fetching the singleton has no side effect the coroutine depends on, as far as I can tell. The loop checks `useColour` on each candidate, fetches the object via `GridHelpers.GetBubbleObj` into `gameo`, null-checks it, then adds a second call to `GetBubbleObj` to `bubbles`. I'm renaming `gameo` to `bubbleObj`, which matches the name the stuck-colour popper is getting, so the two scripts read the same way.

I could also add `bubbleObj` to the list directly instead of calling `GetBubbleObj` twice, as the stuck-colour script does. Here I'll keep the double lookup and limit this file to the rename, so behaviour stays exactly as it is. The row bounds, the colour-group test and the `useColour` skip don't change. No new test is needed. An existing check should confirm that matching visible bubbles with `useColour` on still get collected and that non-colour bubbles are still skipped.